When the FTP server has no application-update folder, the update check during synchronization fails in a way that leaves the synchronize screen unusable. It should log the problem, report it as an ftp connection error, and let the user run synchronization again once the folder exists.

Right now the update step calls ftp.ChDir(ftp_dramevan_dir) and then ftp.Dir() with nothing around them. If the directory is missing, the exception escapes the synchronization routine instead of going through the usual error reporting, so the screen probably cannot be retried. I want to wrap those two calls locally rather than rely on a broader handler. On failure I will write the exception message to Program.gestoreLog, set flg_errore so the normal "Si sono verificati errori nella connessione ftp" message appears, and use an empty dirList so the rest of the step runs with no updates found. In the same routine, when GetUserFile returns an empty string I will throw an IOException so a missing user template becomes an explicit failure instead of an empty xml being processed.

The existing test uploads the update zip before starting, so it never covers a missing folder. I will move the upload to after the first run. The test should confirm the ftp error message shows, then upload the file, click btnInviaRicevi on FrmSincronizza, and check the success message. That pins down both the error handling and that the screen can be restarted.